In several retry loops that talk to the device over the serial port, the code allocates a fresh 1024-byte array and then immediately overwrites it with whatever deviceWriteRead returns. The allocation is wasted on every retry and misleads readers about buffer sizes. The code should be cleaned up with no change in behaviour.

In each retry loop here, rBuffer is set to a new byte[1024] and then reassigned to the return value of prs.deviceWriteRead(buffer, i). That first array is never read. It is garbage as soon as the call returns. It also suggests the reply is stored in a 1024-byte buffer, which is not true: the caller gets back whatever array the method returns, or null. The checks after the call, rBuffer != null and rBuffer[0] == 5, only look at the returned reference. So declaring rBuffer at the point of the call is equivalent, and the null check still runs before any index.

I'm not changing the retry counts, the ack byte, or the bounds logic. Any problem there is separate. The same pattern of allocating and then overwriting shows up in other serial callers. There are recieveData, receive and recivedData arrays, and tempBuffer arrays that are overwritten by Encoding.UTF8.GetBytes. Those should get the same treatment for consistency. No new test is needed. The existing behaviour on null and on a reply whose first byte is 5 should stay the same.